The wall-clock suspend mode in the count-up timer stores and compares DateTime tick values in variables whose names say milliseconds. The same mislabel appears in the sibling timers. Anyone reading or extending the code can mistake the unit and produce conversion bugs. The names should state the actual unit, 100 ns ticks, consistently across the timer classes, with no change in behaviour.

In the DeltaTimeWithSuspend branch, the count-up timer reads System.DateTime.Now.Ticks into nowMilliSecond. It subtracts the stored oldMilliSecond and divides by TimeSpan.TicksPerSecond to add seconds to countUp. Reset and TimerStart also seed oldMilliSecond from Ticks. The arithmetic is correct, because dividing ticks by TicksPerSecond gives seconds, but every name claims milliseconds. The count-down timer already carries a comment apologising that the values are ticks "despite the name". That is a sign the naming is the real defect. I could add a similar comment here, but that keeps the misleading name and only patches over it. Renaming to oldTicks, nowTicks and deltaTicks makes the unit self-evident, and the count-down comment no longer needs its caveat.

The rename has to land together in CountUpTimer2, the count-down timer and DateWatch, so the timer classes stay consistent. DateWatch reads Obnedor.DateUtil.Now.Ticks and divides by TicksPerMillisecond. Its names change too, but its conversion stays as it is. The fields are private, and DateWatch's is protected, so any subclass of DateWatch that touches oldMilliSecond probably still needs a look. A test can pin down that suspend-mode accumulation is unchanged, for example that 5,000,000 ticks advance the timer by 0.5 s.